The HeyZap controller registers two display listeners, one for interstitial ads and one for video ads, but they are called `listener` and `listener1`. The names say nothing about which ad type each one handles, which makes the setup code hard to read and maintain. Each listener's name should show which ad type it serves, and ad behaviour should not change.

In `Awake`, after `HeyzapAds.start`, the controller builds an `HZInterstitialAd.AdDisplayListener` delegate in a local called `listener` and passes it to `HZInterstitialAd.setDisplayListener`. It then builds an `HZVideoAd.AdDisplayListener` in a local called `listener1` and passes it to `HZVideoAd.setDisplayListener`. The class also has a private static field named `listener1`. The numeric suffix is the only thing in the names that tells the two delegates apart, so a reader has to look at each declared type to learn which ad type it handles. I am renaming them to `interstitialListener` and `videoListener`, and renaming the static field to `videoListener` as well, so the field and the local video delegate keep the same relationship they have today.

This is a pure rename. The delegate bodies, the state strings they check, and the order of the `setDisplayListener` calls all stay as they are. The local video delegate in `Awake` still hides the static field of the same name. Whether that field is ever assigned needs a separate look, and I am not changing that here. The field is private, so no other code should refer to it by name. A quick search is still worthwhile in case something uses reflection or string lookups. The checks are simple: the project compiles, and both interstitial and video callbacks still fire when ads are shown.